The state dump in the console harness prints player position, scores and character, but not which swipe hints are on screen during the tutorial. So you can't see the tutorial's guidance by looking at the output. It should report the four hint indicators whenever the menu is in the tutorial state.

The status printout in Program writes the player line (or "player inactive"), then scores, character and location, then settings. It says nothing about the tutorial's swipe hints, m.swL, m.swR, m.swU and m.swD. Those are what tell a player which way to move. Someone stepping through the tutorial from the console gets no feedback on what the game is asking for. The tests check these flags directly, and one now types the tutorial path in two pieces and asserts swL is up and swU is not at the split point. A console user should be able to see the same thing.

I'll print a single "hints" line, gated on m.state == MenuScript.MenuState.Tutorial. Outside the tutorial the hints don't matter, and the line would only add noise. I'll reuse the existing Active helper, which is probably what renders each object's on/off flag. I'll keep the order left, right, up, down so it reads compactly. I'll place the line right after the player line so it sits next to movement info.